Loan saving repeats logic that already lives elsewhere in the code. The lookup of an existing loan, which fails with "Nie znaleziono kredytu.", is written inline instead of using the shared lookup. The draft validation also carries its own date-order and expense-category checks. Over time these copies drift apart in wording and behaviour. Each rule should live in one place, so that messages and outcomes stay the same for every entry point. What the user sees when saving a loan must not change.

When a draft has an Id greater than zero, the save path queries context.Loans inline with FirstOrDefaultAsync and throws LoanValidationException on the "id" field when nothing is found. Other loan operations probably load a loan through a shared helper with the same message. I will route this path through that helper, RequireLoanAsync, so the not-found behaviour is defined once. CategoryRoles(entity) is still captured straight after the load, so the role-diff logic that follows does not change.

The validation method has two further blocks. One rejects a MaturityDate earlier than FirstDueDate under "maturity_date". The other loops over the four category ids and reads each category's Kind from FinancialCategories, requiring CategoryKinds.Expense. These rules are probably enforced elsewhere in the save flow as well, so the copies here are redundant. I still need to confirm where they run before I drop them. If they turn out to be the only enforcement, I keep them. Silently losing the rules would let a maturity date before the first due date, or an income category, through. The repayment-account existence check stays as it is, and so does the installment-type defaulting above it.

Several nearby query sites are also being folded into one shared principal-repayment query, so this fits a broader consolidation. Tests should pin down four things. Saving with an unknown Id yields the "id" error with the same message. A maturity date before the first due date is still rejected under "maturity_date". A non-expense category is still rejected under its own field name. Equal dates, and drafts with no categories, are still accepted.